The Y-axis minimum and maximum labels on the remote monitoring graphs print each channel's absolute limits. The graphs are drawn over a narrower, user-chosen display range, so the numbers at the top and bottom of the axis do not match what the plot actually covers. This happens for both channels of Remote0 and Remote1, in the analysis window and in the main graph view. Operators read values off these labels, so the labels have to match the real plotted span. The change only touches the Y-axis min/max labels. The permitted-limit labels and the time labels stay as they are.

Right now, when the Remote0 graphs are refreshed, LabelRemote0Graph1YMin and LabelRemote0Graph1YMax are built with string.Format. The format string comes from PDAT_C2Constant.EnumFormat_ChannelKind for the channel's Kind, with the unit appended as "{1}". The value passed in as argument zero is Channel1.AbsoluteMin or Channel1.AbsoluteMax. Graph 2 does the same thing with Channel2. Each channel object also has DisplayMin and DisplayMax, which I take to be the range the user picked for viewing. The plot is probably scaled to that range. So the axis labels show the full absolute range while the curve is drawn against the display range, and the two disagree whenever the user has narrowed the view.

The fix is to pass DisplayMin and DisplayMax as the first format argument in place of the absolute values. I am keeping the format string, the EnumName_Unit suffix and the label placement unchanged. The channel's Kind still decides how the number is formatted, so precision and units come out as before. I am not touching the PermittedMax and PermittedMin labels beside them. Those describe alarm thresholds, not the axis, and they keep using PermittedMax and PermittedMin.

I looked at two other approaches. One is to work out the axis range from the data samples. That would change the meaning of the label, and it would also disagree with however the plot is scaled. The other is to change what AbsoluteMin and AbsoluteMax hold. Those values are probably used elsewhere, for clamping or validation, so altering them could break code that has nothing to do with labels. Reading the display fields directly is the narrowest fix that matches the intent.

The same Y-axis label text is set in more than one place. It is set when the labels are created (the Creat_LabelRemote0Graph1YMin, Creat_LabelRemote0Graph1YMax and Graph2 creator methods) and again in this refresh path. It also appears for Remote1, both channels, in PDAT_Model2_Analysis and in the Remote1 creators. Every one of these sites has to switch together. If any is missed, the label would show display values on first draw and absolute values after a refresh, or the other way round. I will also search the project for any remaining AbsoluteMin or AbsoluteMax feeding a Y-axis label. That search still needs doing.

There are some edge cases. If DisplayMin and DisplayMax are never set separately, they probably default to the absolute values, in which case nothing visible changes. I still need to check that they are always initialised before these labels are formatted. Otherwise the axis could read zero. The type of DisplayMin and DisplayMax also matters. The channel-kind format string has to accept the same numeric type as the absolute fields, or formatting could change or throw. I also need to check what happens if the user changes the display range while a graph is open. The refresh path should pick up the new values, and that is why this path is being changed alongside the creators.

For tests, I want to set a channel's DisplayMin and DisplayMax to values different from AbsoluteMin and AbsoluteMax and then create and refresh the graphs. The YMin and YMax label text should contain the formatted display values with the correct unit, for both channels, on Remote0 and Remote1. The permitted-limit labels should still show the permitted values. The X-axis time labels should be unaffected.